Several view models carry redundant explicit casts that add noise to arithmetic which is already correct, such as the overlap percentage-to-pixel conversions. Remove them so the conversions read plainly, while every computed overlap pixel value stays exactly the same.

In the geo-blending section view model, when the overlap percentage changes, the code sets IsInit, computes OverlapHorNumPixel as OverlapHorNum / 100.0 times (double)(width), rounds it to 0 decimals with GetNumberDouble, then clears IsInit. The vertical path does the same with OverlapVerNum and height. The comments give the expected results: 10% of 1920 is 192, and 15% of 1080 is 162. The explicit cast is redundant. OverlapHorNum / 100.0 is already a double, so width and height get promoted to double in the multiplication whatever numeric type they are. Dropping the cast leaves the value and the rounding unchanged, and keeps the IsInit guard around the assignment.

The same sweep covers other view models, but I need to check each removal against the types involved rather than assume it is behaviour-neutral. That matters most where the remaining operand isn't clearly a double, or where a cast sets the type used in an Equals comparison or a float assignment. A test should pin down the documented pairs, 10% at width 1920 giving 192 and 15% at height 1080 giving 162, plus a fractional percentage to show the rounding result doesn't move.